The test and sample code no longer compiles against the regenerated briribex.api types. Enum members were renamed, for example Venue.Cme, the PriceCalc.Spread value, and prefixed names like TifDay. Usings also point at namespaces that are gone. Bring the callers in line so the solution builds and the synthetic-contract request still targets ES on the correct venue.

This file builds a briribex.api.Security request for ES. It sets a SyntheticContract named "Synthetic1" and gives it legs. Right now it uses Exchange = Venue.Cme and PriceCalc = SyntheticContract.Types.PriceCalc.Spread, and it imports briribex.api.security. The updated api surface appears to use Venue.Glbx for the CME Globex venue, and PriceCalc now has a Standard value in place of Spread. The briribex.api.security namespace import is no longer needed, probably because the types moved or merged into briribex.api. The fully qualified names keep the remaining references unambiguous.

Other callers follow the same cleanup. The enum prefixes are dropped (SecuritytypeUnset becomes Unset, TifDay becomes Day), ManualOrderIndicator.Manual becomes Yes, and stale usings go. I should check that Standard computes the same synthetic price semantics that Spread did, so the leg weights stay valid. A test should pin down that the request resolves on Glbx and that the synthetic price calculation matches what the legs expect.